Team AI settings in the Combinat move and combine logic are read straight from the generic data store by team id. That lookup does not go through the game-aware path used elsewhere, so a team's AI bonuses can be missing or wrong. Also, when pieces in the retaliation radius earn upgrades, the AI bonus comes from the taken piece's team rather than from each retaliating piece's own team. Every team-AI read here should use the same game-aware lookup, and each retaliating piece should get its own team's bonus.

Right now the move handling, the retaliation branch and the combine handling each call gs.data.Get<Domain.Combinat.CombinatAI> with a team id. That ignores the game, even though base data is already fetched per game through GetBaseData(gs, game). I want the team AI to go through the existing game-aware GetTeamAI(gs, game, teamId) helper. Any per-game resolution or fallback it does then applies the same way for the moving piece's team (tai), the taken piece's team (tkai) and the combining piece's team. I still need to check that helper's behaviour to confirm it can return null the same way the direct lookup could.

The bigger bug is in the retaliation loop. For each piece2 in the radius, the code adds gdata.RetaliateUpgradesPerLevel * piece.Level and then adds tkai.RetaliateUpgradesPerLevel * piece.Level. tkai belongs to takePiece's team, not piece2's team. Pieces in the radius may not all share that team, so a team's RetaliateUpgradesPerLevel can be credited to pieces it doesn't own. I could just swap tkai for the helper call, but that keeps the wrong team. So inside the loop I look up the AI for piece2.TeamId and use that. If the lookup returns null, the bonus is skipped, as the null check on tkai does today. tkai is still set before the loop for the damage path, and I leave its other uses as they are.

A test should set up two teams with different RetaliateUpgradesPerLevel values. It should check that each retaliating piece gets its own team's bonus, and that a team with no AI data adds only the base-data amount.